The lookup and parsing code in the person model is hard to read because of misleading names. Every Find-based lookup stores its result in a variable called FindUser, even when it is a path rather than a user. The generated passer-by is also called FindUser though nothing is searched. The move-path parser reuses a shared integer, outInt, as its column cursor. Readers keep mistaking what these variables hold. I want each name to say what it holds, with the parser's cursor kept local to that loop. Behaviour must stay exactly the same.

The person model has several small lookups built on List.Find with an anonymous delegate. GetPersonByIndex, GetPersonByName and GetIndexByName search PersonBank, and GetMoveInfoByIndex searches movePathBank. All four store the match in a local named FindUser. That name reads like a method call and suggests a user, which is wrong for the path lookup. GetRandPerson uses the same name for a PersonSt it builds from scratch: index -1, profession other, an empty roleTitle, the name "路人", a random image, a zeroed Data array of PersonDataCount and an empty EventHisList. Nothing is found there, so the name is wrong again.

The clearest fix is to give each variable a name that says what it holds. FoundPerson fits the three PersonBank lookups, FoundPath fits GetMoveInfoByIndex, and PasserBy fits the generated record, which the nearby comment already calls a passer-by. I am not changing the delegates or the comments about default(PersonSt) coming back when nothing matches. Those comments describe a real ambiguity, but fixing it would change what callers get back, and this task is only about readability. Renaming a local inside a method cannot affect callers, and it keeps the method signatures as they are.

The move-path parser needs more care. Inside the loop over strline it sets outInt to 3 and then uses it as a cursor. For each of postionCount points it reads two floats at outInt and outInt+1, moves ahead by 2, parses a PersonAction at the new position, and moves ahead by 1. So each point takes three columns, and ActionList always grows in step with postionlist. outInt is declared somewhere outside this block, probably as a field or an earlier local that also serves other parsing. Reusing it hides the fact that the cursor only matters inside this loop. I plan to declare a fresh int column set to 3 at the same place and use it for every read and step, so the column arithmetic does not change.

The risk with the cursor is what happens to outInt afterwards. Today it is left holding the last column reached. After the change this block no longer writes to it at all. I still need to check whether anything reads outInt after this loop, for example code that expects the final position, or a later parse that happens to rely on the leftover value. If it is only used for other row layouts, or reset before each use, nothing changes. I also need to confirm that no other variable named column is already in scope here, which would stop the code compiling.

No other file should need changes. These are locals, and the public methods keep their names, parameters and return types. If outInt turns out to be used nowhere else, its declaration could go, but I would check that separately and not assume it.

Tests should pin down that behaviour is identical. A person lookup by index and by name should return the same record, and GetIndexByName should still return 0 for an unknown name. GetRandPerson should still return index -1, the name "路人", a Data array of PersonDataCount zeros and an empty event history. For path parsing, a row with several points should give postionlist and ActionList of equal length, with the same coordinates and actions in the same order as before. GetMoveInfoByIndex should still find each parsed path by its index.